Across the Bluetooth device and radio code, status results are bare integers: 2 for an internal failure, 4 for an unsupported feature, 13 when the transport is unavailable, 15 for an unknown Bluetooth API. A reader has to look each value up, nothing ties these sites to the error definitions callers check against, and a wrong number would go unnoticed. These sites should use the library's named error values so the intent is readable and a code cannot drift from its definition. What callers actually receive must stay exactly the same.

Right now the radio and device routines in this file return or store plain numbers. The radio power and discoverable setters produce 2 when the handle is null, and also 2 when SetRadioHandlePower or SetRadioHandleDiscoverable returns 0, in which case they first close the handle. Every stack dispatch switch has a default arm that sets error to 15: one just after the power setter, RemoveDeviceService, the add-service path, authenticated, RSSI, service enumeration, flags, name, connected, reset and close. Several stub routines are expression bodies that return 4, namely RemoveService* and AddService* for Generic, Toshiba and WidComm, and GetDeviceRssiMicrosoft. One branch sets LastErrorCode to 2 and returns 0U. Another returns 13.

The logic is fine. What is wrong is how it reads. Other code in the project already uses dorleviaErrors.DORLEVIA_E_SUCCESS, so a named error set exists and these sites simply never moved to it. The doc comments say "yields error 15" and "return 4", and a reader can only guess what those numbers mean. Sibling files, including the BLE characteristic, service and device code and the native-to-library error mapping, are being converted the same way in this pass. This file should match them.

Each literal maps to the constant whose meaning fits its site. 2 becomes DORLEVIA_E_INTERNAL, since it comes from a null handle or a failed platform call. 4 becomes DORLEVIA_E_FEATURE_NOT_SUPPORTED, matching the stub routines. 13 becomes DORLEVIA_E_TRANSPORT_NOT_AVAILABLE, the same pairing the sibling code uses with its IsTransportAvailable check. 15 becomes DORLEVIA_E_UNKNOWN_BLUETOOTH_API. Because results are declared as int and compared as int, the constants are probably int constants that equal the old values. I still need to confirm that in the dorleviaErrors definition, because behaviour is preserved only if each value is numerically identical. I could introduce file-local constants or an enum instead, but the shared class is what callers and the other files use, so duplicating it would bring back the drift risk this work is meant to remove.

Only the literal changes, never the control flow. The set-handle paths still close the handle before reporting failure. The LastErrorCode branch still returns 0U. The default switch arms still produce an error instead of throwing. RemoveService*, AddService* and GetDeviceRssiMicrosoft stay unconditional and still write nothing to their out parameters. I should also confirm that no remaining literal in this file was meant to be a different code, for example a 2 that actually means something other than an internal error.

Beyond this file, the change also has to cover the BLE characteristic code, where an invalid buffer case becomes DORLEVIA_E_INVALID_ARGUMENT, the BLE service and device stubs, and the native-code mapping table. Those are separate files, but they should land together so no module is left half converted. The doc comments here that still mention "4" and "15" stay accurate as long as the constant values are unchanged, though they read better next to the names.

A test should pin the numbers themselves. Set-power and set-discoverable with a null handle should return 2. An unknown API value in each dispatcher should return 15. RemoveServiceWidComm, AddServiceToshiba and GetDeviceRssiMicrosoft should return 4 and leave the out parameter untouched. The transport-unavailable branch should return 13. It is also worth a direct assertion that each dorleviaErrors constant used here equals its old literal, so that a future renumbering fails loudly.